Administrators and client screens cannot ask the server which actions the current user may take on a given user: change e-mail, reset password, lock, unlock, activate, deactivate or delete. Clients have to guess. They end up offering actions that the server then refuses, for example locking yourself, or activating an archived user when no licence seat is free. The server should return, for each user, the set of operations the current user may perform, decided by the same rule the server already enforces. It should also offer a plain list of all users to go with it.

Today UserService enforces what may be done to a user in MayThisUserPerformServerUserOperationsAsync, but nothing exposes that decision. The service offers LockUserAsync, UnlockUserAsync and CreateUserAsync. A caller only finds out that an operation is not allowed when it fails. The rule is written down in one place, UserAllowedOperationsBuilder: built-in accounts keep server-managed passwords and lock secrets, nobody locks, deactivates or deletes himself, and an archived user is activated only while a seat is free. I want the service to hand out that builder's answer rather than have clients re-derive it.

I'll add GetAllowedOperationsAsync. It takes the target user and the current user's id, and checks IsUserCountBelowLicenseLimitAsync once. It builds a UserAllowedOperationsBuilder from the configured authentication type in _globalAppSettings, wrapped in UsersAllowedOperationsBuilder, and returns the operations as a set. I could compute each operation inline in the service or ask MayThisUserPerformServerUserOperationsAsync once per operation. Either way the enforcing path and the reporting path could drift apart, and the builder exists so there is one rule. Calling the seat check once also avoids repeating the same query for every operation. GetUsersAsync sits beside it as a thin pass-through to _userDatabase.GetAllUsersAsync, so a list screen can fetch users and then their operations.

While here I'm moving CreateUserAsync and UnlockUserAsync out of this part of the partial class. GetOrCreateUserUnsafe still calls CreateUserAsync: it returns the active user whose identifier matches the source's username, otherwise it creates one. So CreateUserAsync has to remain reachable on the class, probably in another part of the partial class, and I need to confirm that before building. The IUserService contract still needs a look too, to make sure nothing loses UnlockUserAsync.

Some helpers are going in with this. IsUsernameAvailableAsync compares against every user, archived ones included, so an archived account's name stays taken. ActiveUsersCountAsync counts every non-archived user, locked ones too, since locking only sets the lock secret and keeps the account, its data and its seat. The empty PreventUserTerminationFromInvokingJustByLockingUser records that same intent; its name is unclear and it does nothing yet. The service also gets two container-set properties. DependencyInjectionContainer gives it the caller's database context through WithDbDataContextAsync, and UserAuthentications holds the directory sign-ins. There are also _isEnabled and _isActive flags, meant to be cleared once DeactivateAsync has removed the user. The registration has to set these properties; otherwise the database helper dereferences a null container.

Edge cases follow from the builder. When the target user is the current user, Lock, Deactivate and Delete must be absent whatever else applies. Built-in (UserType.ManicTime) and Windows users take a separate branch in the builder, so their password and lock operations must come out as that branch decides. An archived user should get Activate only when the seat check passes. The result is a set, so duplicates from the wrapper collapse.

Tests should pin these down with the seat check mocked both ways. Self versus another user should show the absence of Lock, Deactivate and Delete. A ManicTime-type user and a Windows-type user should each match the builder's branch. An archived user should get Activate only below the limit. A test should also check that a locked, non-archived user still counts in ActiveUsersCountAsync, and that IsUsernameAvailableAsync treats an archived user's name as taken. Finally, one case should show that GetAllowedOperationsAsync agrees with MayThisUserPerformServerUserOperationsAsync for each operation, so the two paths cannot diverge unnoticed.